When reading a file's contents from Gitee fails with an error status and a non-JSON body (plain text, HTML), the read quietly returns null as if the file were empty. Such failures should surface as errors, keeping 404 as the "no file" case.

Right now the file-read path returns null on a 404, which is intended. Next it checks HasJsonObject on the body and returns null if that fails. Only after that does it call EnsureSuccess with the "读取文件内容" context. So a 500, 401 or 403 whose body is plain text or an HTML error page never gets to EnsureSuccess. The caller gets null and treats it as "no content", which hides the real failure. The fix is ordering. I move EnsureSuccess ahead of the non-JSON check and leave the 404 short-circuit before it. That way, any non-404 error status throws before the body is looked at. A successful reply that still isn't a JSON object keeps returning null.

I'd rather not make HasJsonObject status-aware, because EnsureSuccess already exists for this job. Tests should cover five cases: a 404 returns null; a 500 with a text body throws; a 200 with a non-JSON body returns null; a 200 with an empty content field still follows the existing path; and a 200 with valid base64 decodes. Callers that relied on null for error cases probably need a look.